The merge-action-count transformer no longer compiles against the current common AST and assessment APIs. It still uses the old comment and builder helper calls and the retired `AssessmentStatus.Ok`. It needs updating so the project builds and so the converted statement is reported with the current "migrated" status.

Right now the transformer builds a `JSExpressionStat.Builder` with the original comments attached. It assigns the merge action value that it reads through `getColumnValue` into the target variable. It then adds the builder to the target and marks the node with `AssessmentStatus.Ok`. The shared APIs have moved. `Ok` seems to be gone in favour of `Migrated`, and the sibling transformers change `Ok` and `Applied` the same way, and `Warning` to `MigratedWithWarnings`. The generic `AddOriginalComments` and `AddWithBuilder` calls probably can't infer their type arguments any more, since other call sites now pass them explicitly.

I'll pass `<JSExpressionStat.Builder, JSExpressionStat>` and `<JSExpressionStat, JSExpressionStat.Builder>` explicitly, in the same order the other files use. Restructuring the code would be pointless here. The emitted JavaScript should stay the same: semicolon on, same assignment. A test should check that the output text is unchanged and that the node is now assessed as `Migrated`. The other status call sites across the project still need a look.